The gameplay test helpers and job tests have some avoidable clutter. The crystal-touch helper casts an element of the camera's `planet` collection to `GameObject`, which appears redundant. The scene-coverage test spells out `System.Collections.Generic.HashSet` in full, twice. I'd like these tests tidied so they read cleanly and match the file's usual style, with every test behaving exactly as it does now.

In `Touch`, the code reads `Get<Generation>("Main Camera").planet[15]` and wraps it in an explicit `(GameObject)` cast before possibly swapping it for the `Crystall` component's `bonus` and instantiating it at the body's position. Since no other file is changing and the result is still passed to `GetComponent` and `UnityEngine.Object.Instantiate`, `planet` is probably already typed as a collection of `GameObject`, so the cast does nothing. I'll drop it and let `var` infer the type. If the compiler disagrees, it will say so right away, and in that case the cast was never redundant and should go back. The test that flies fifteen steps and collects the names of active objects builds two sets using the fully qualified `System.Collections.Generic.HashSet<string>`. The file already imports `System`, `System.IO`, `System.Linq` and `System.Reflection`, so the natural fix is to add a `System.Collections.Generic` import and use the short `HashSet<string>` name.

I need to check that the new import doesn't create an ambiguous name next to the Unity and xunit types used here. Nothing changes at runtime. The name trimming, the `Assert.Superset` with "Planet", "Crystal", "Asteroid", "Comet" and "Smoke", and the later scene checks all stay as they are. No new test is needed. The existing suite compiling and passing as before is the check.